The RS-232 native declarations only offer a CreateFile that takes plain integers for access, creation disposition and flags, and that overload does not record the Win32 last error. When opening a port fails, callers cannot find out why. I want a way to open a serial port whose failure reason can be read back, with typed and readable arguments. Existing callers must keep working unchanged.

Right now the Rs232 native class declares CreateFile against kernel32.dll with every argument after the file name as an int and no SetLastError. So if the returned handle equals InvalidHandleValue, a later Marshal.GetLastWin32Error call is not reliable, because the runtime does not capture the error. Callers also have to pass raw GENERIC_READ, OPEN_EXISTING and FILE_FLAG_OVERLAPPED values themselves. The new pipe client's NativePipe already does this properly, with typed enums and SetLastError=true, and I want the serial side to work the same way.

I'm adding a second CreateFile overload, not changing the existing one, so current callers still compile and behave as before. The new overload takes small enums: EFileAccess with a Flags attribute for read and write, ECreationDisposition, and EFileAttributes with a Flags attribute for the overlapped flag. They get their values from the class's existing constants, so no number is written twice. The overload sets SetLastError=true. Each enum uses int as its underlying type so it marshals like the old parameters. I need to check that overload resolution stays unambiguous. Callers that pass int literals should still bind to the old overload. I also need to decide where the port-open code should move over to the new overload. A useful test: open a port name that does not exist, then check that the handle equals InvalidHandleValue and that the last Win32 error is non-zero.